The ticket tests do not yet cover two cases. One is a fixed-amount discount applied after a percentage discount: the amount discount should take off only its own amount. The other is lines that carry a surcharge percentage: that rate should not be counted as tax. Both cases need guarding so the header totals stay correct.

The existing tests build a standard ticket with `NewTicket` and apply discounts through `AddDto`. A lone 3.00 amount discount already ends at 26.70 with 3.00 in `Importe_Descuentos`, which puts the undiscounted ticket at 29.70. What is not pinned down is how discounts combine. With a 10% discount first, the ticket drops to 26.73, and a later 3.00 discount should take exactly 3.00. That gives 23.73 and a discount total of 5.97. If the code recomputed the amount discount against the original total or the percentage base, the numbers would drift. So I assert both the header import and the accumulated discounts.

For the surcharge case, I freeze the ticket, set `PorcentajeRecargo` on each line (5.2 for 21% IVA lines, 1.4 otherwise), then unfreeze so the header recalculates once. The header should still show a base of 25.00 and taxes of 4.70, and `Importe` should equal base plus taxes. That means the surcharge rate must not leak into `Impuestos` or the total. Whether the production code already satisfies both expectations still needs a look once these tests run.